The group plugin's local variables have names that say nothing about what they hold: loop variables such as oob, ooo and pppp, a separator called SEP1, a string misspelled as ToToup, and vague names like test, name and ToBeGrouped for tag prefixes and group tags. Reading the grouping, selection, copy and lookup routines takes more effort than it should, and the same idea carries different names from one routine to the next. Local names should say what they hold, with behaviour, menu entries, generated tag formats and everything users see left exactly as they are.

The plugin works through the edit menu. In the constructor it adds a separator named SEP1 and a "Group" item to mnuEdit. Each routine then walks view.SelectedEntities, the list collected from it, or every entity on every layer of the active CADFile. The loop variables are oob for an entity taken from the selection, ooo for an entity taken from a layer, and pppp for the layer. GroupSelect_OnReturnOK puts the tag it gets back in ToToup, which looks like a typo for "to group". CopyGroup calls the same tag ToBeGrouped and the "- Copy" stem test. The routine that makes a fresh group uses name for the "Group" stem and new_name for the candidate tag. None of this is wrong, but it hides intent, and the same concept goes by different names in neighbouring methods.

I am only going to rename locals. Entities from the selection become entity. Layers become layer. In the select-whole-group routine, where an outer entity loop and an inner layer walk are nested, the inner entity becomes member, so the two stay distinct and the inner one reads as "a member of the group being selected". In HasGroup there is no outer entity, so its inner variable can just be entity. The tag coming back from GroupSelected is named groupTag in both GroupSelect_OnReturnOK and CopyGroup, and the stems used to build new tag names become prefix in both places. In CopyGroup that works because the existing name variable already holds the candidate. In the other routine the candidate is already new_name, so renaming its stem to prefix frees name from being misleading. SEP1 becomes separator.

I am leaving the fields (myfile, view, list, wait), method names such as GroupSelected, HasGroup, CopyGroup and ErrorMessage, the parameter TagName, and MyClone alone. They may be used by other handlers, and renaming them would widen the change past purely local scope. It is tempting to also tidy the odd forms, such as sender is EntitySelectEditMode==true and the redundant == true on HasGroup, but that would mix cleanup with renaming. I want every edit here to be a pure identifier substitution that is trivially reviewable.

Edge cases are mostly about scoping. A C# local cannot share a name with a local in an enclosing scope. In the selection routine I must therefore not reuse entity for the inner loop, and member avoids that clash. In CopyGroup, prefix and name have to stay separate variables. The loop that sets name = prefix + num and then increments num has to keep its order exactly, so the generated tags stay the same as before: "A- Copy1" first, then whatever that loop yields on collisions. The same applies to "Group1" and the following tags in the new-group routine. The strings "- Copy", "Group", "Group1" and the menu text "Group" must not change.

Nothing outside this file should need to change, because every renamed identifier is a local or a loop variable. A quick search for the old names across the project is still worth doing, to confirm nothing like reflection or a comment refers to them.

Behaviour should be identical, so a test should pin down the observable results rather than the names. With one group "A" present, copying it should produce entities tagged "A- Copy1" and leave the originals tagged "A". Grouping an untagged selection in an empty file should tag it "Group1". Selecting one member of a group should select every entity carrying that tag across all layers. Ungrouping should set the tag to null. The edit menu should still show a separator followed by the "Group" item. If these results match before and after, the rename is sound.